In the list component, two things go wrong for apps built on it. When an app attaches its own key handlers to a list and those handlers keep every key, Left, Right, Up and Down no longer move the focus between the list's items. Also, after a new bridge is set, the first item to take the focus raises no focus-change notice when it is the first item, so speech and other listeners never learn what is focused. Arrows should always move the focus inside the list, and reach the app only at an end. The first focused item should always be announced.

Today `OnKey` only acts on Return, and only while the focus sits inside the list. Arrow keys are left for others to handle. Probably that means the app's handlers on the list see them first, so a handler that returns true for everything stops navigation. The second problem is in `MoveFocusIndex`. Setting a bridge resets `focusGroup` and `focusItem` to 0. When the first focus lands on group 0, item 0, the "same index" check only scrolls that item into view and returns. No FocusChange is raised, so nothing gets spoken for the opening tile.

For the arrows, I can't count on the order in which handlers run. So I move the focus in `OnKey` itself. On a key-down arrow, if the current focus view is inside the list but is not the list itself, I ask `GetNextFocusableFluxView` for the neighbour in that direction. If there is one, I set it as the focus and consume the key. If there is none, I return false so the key goes on. The app then still learns that the focus reached an end; the row views probably turn that into ReachedLeft or ReachedRight. Key-up events and non-arrow keys go down the existing path, so Return keeps working as before.

For the announcement, I could set the indices to -1 when the bridge is set. But other code probably treats `focusGroup` and `focusItem` as a valid default target, so I add a separate `focusAnnounced` flag instead. It is cleared in the bridge setter. While it is false, the first move always counts as a change, and the previous position is reported as (-1, -1). I still need to check two things: that `GetLoadedItemView(-1, -1)` returns null quietly, and that FocusChange listeners accept -1 indices.

A test should cover several cases:
- The first focus on (0,0) after setting a bridge raises FocusChange from (-1,-1).
- Focusing the same item again only scrolls.
- Setting a new bridge announces the first focus again.
- An arrow inside the list moves the focus even when the app's handler consumes every key.
- At either end the arrow is not consumed.
- Arrow key-up events are not consumed.